The WebDAV endpoint's OPTIONS response advertises HEAD and POST in its Allow header. HEAD requests are not routed to any handler, and POST is not supported at all. Clients that trust the header get failures. The server should answer HEAD like GET and should stop listing POST.

The dispatcher switches on the HTTP method and builds a command for each verb it knows: DELETE maps to DeleteCommand, GET to GetCommand, and so on. There is no case for HEAD, so a HEAD request probably falls through to whatever the default path does and never gets a normal 200. AddOptionsHeaders still lists HEAD in Allow, and it also lists POST, which has no handler. The header advertises more than the server can do. I will add HEAD as a fall-through case onto GetCommand rather than write a separate command, because a HEAD answer is a GET answer without the body. I still need to check whether GetCommand or the pipeline suppresses the body for HEAD. If it does not, I add that. I will also remove POST from the Allow list.

The tests should check that HEAD on an existing item returns 200. They should also check that the OPTIONS Allow header no longer contains POST while it still lists PROPFIND and REPORT, and that the DAV header value stays the same.